When an instrument's quote subscription is reset, the unsubscribe request sent to the broker carries the instrument's symbol code instead of the subscription id the broker actually confirmed. The broker therefore does not drop the old live subscription before the resubscribe. The unsubscribe should target the confirmed subscription so resets work cleanly.

In QuoteFeedClient3 the reset path clears instrument.bidBook's Bids and Asks and then builds an "unns" message for the WelleMex-SSL channel. It puts instrument.symbolCode into the subscriptionId field. The broker keys live subscriptions by the id it confirmed, not by the symbol. So this request probably never matches anything, the old stream stays open, and the fresh subscribe that follows can stack a second feed onto the book we just cleared. Elsewhere in the client that confirmed id appears to be stored in instrument.comment. I still need to check where comment is assigned, to be sure it always holds the broker's id at this point.

The fix is to send instrument.comment as the subscriptionId and leave the rest of the message as it is. I am not deriving an id from symbolCode, because only the broker knows the id. One edge case is an instrument that was never confirmed, where comment may be empty or stale. That is worth a look. A test should check that the sent text carries the comment value and not the symbol code.